When files are selected in the search results view, actions that work on the current selection ignore those rows and use only the keys the caller already passed in. The selected search results should count as part of the selection, so these actions apply to the files the user actually picked.

Inside the isAlreadySelected branch, the search-view case walks over ResultObjectListView.ObjectListView1.SelectedObjects and casts each entry to cImageFileInfo. It then does nothing with the result, so selectedImagesKeys keeps only what the caller supplied and the highlighted rows are lost. The comment above the block even says this. The fix is to append item.fileItem.FullPath to selectedImagesKeys on each pass of the loop, and to reword the comment so it matches. I'm using FullPath because the keys here are probably file paths. I still need to check that against how selectedImagesKeys is read further down.

Edge cases: if the caller's list already holds a selected path, it now appears twice. I should check whether the code that uses the list cares about duplicates. With no selection the loop never runs, so the behaviour stays the same. The cast also assumes every selected object is a cImageFileInfo, and that assumption is unchanged. A test should select several search results and confirm that each of their paths ends up in selectedImagesKeys together with any keys the caller passed in.